The PL result values class no longer builds or behaves correctly against the rest of the project. The shared component-kind set has been reworked, and so have the calculation and optimisation mode names. The resistance interface no longer offers initialisation, and the concrete-resistance constructor takes a differently named diameter argument. Today this class still refers to the old kinds and the old argument name, and it still claims an interface member that no longer exists. It needs to follow the current definitions, so wall-type components skip the concrete and stirrup checks and slab-type components still get the minimum-height handling.

Right now `ResultValuesPL.init` carries `Implements IResultValuesPL.init`. It builds `F_Rd_c` with a named `stirrupDiameter:` argument. It branches on `UnitKind.Top1`, `Top2`, `Pier` and `Wall` to force `_V_F_Rd_c` and `_V_F_Rd_s` to 1E+10 so they never govern. It also branches on `UnitKind.Deck` and `Abutment` to run `det_a_D_min` with `_Vrd_Trag / _Factor_a_D_min`. All of these refer to definitions that are being reworked elsewhere. The interface drops its `init` member, the DIN interface does the same, and the unit-kind set moves to `Slab`, `WallSide`, `WallFace`, `JoistSide`, `Support` and `Free`. None of the old names can stay.

I keep `init` as a public method and only remove the `Implements` clause. An `Implements` against a member that no longer exists will not compile. The DIN class is getting the same treatment, so the two stay consistent. Callers that reached `init` through `IResultValuesPL` will have to hold the concrete type instead. I still need to look over those call sites, probably in the strategy or kernel code. For `F_Rd_c` I pass the stirrup diameter as `d_s_Asx:`. It is the same value, `_stirrupList(0).Diameter(unit:=Linear.mm)`; only the parameter name changes, and a named argument must match it exactly. I am also adding `Imports BELNONIA.DetCalcValue`. Something used here, probably `F_Rd_c` or `UnitKind`, now resolves from that namespace.

The real judgement is in the kind mapping. There is no one-to-one rename. I map the old group that excluded concrete and stirrup resistances onto `WallSide` and `WallFace`, and I map the minimum-height group onto `Slab` alone. That matches how the strategy code now treats slab and wall-face components. I am changing only the case labels, not the logic inside them. The order stays as it is: the minimum of F_Rd_1 and F_Rd_2 first, then c and s for every other kind, then the `a_D_min` division before the factor reset. This keeps the fix narrow.

Edge cases come from the kinds that now land in `Case Else`. `Slab`, `JoistSide`, `Support` and `Free` all fold `_V_F_Rd_c` and `_V_F_Rd_s` into `_Vrd_Trag`. For any kind other than `Slab`, `_minHeight` is still computed but not used below, and `roh_l` keeps its default. I am updating the comments on the select blocks and on `roh_l` so they name the new kinds.

A test should build a component of each relevant kind and call `init`. For `WallSide` and `WallFace`, both `_V_F_Rd_c` and `_V_F_Rd_s` should be 1E+10, and `_Vrd_Trag` should equal the smaller of the F_Rd_1 and F_Rd_2 results. For `Slab`, the `a_D_min` path should run and `roh_l` should be overwritten. For the other kinds, the governing value should include the concrete and stirrup resistances. The test should also confirm that `F_Rd_c` receives the first stirrup's diameter in mm.